Turning the "no limit on mark types" option on or off in the project settings does nothing to the marking screen that is already open. Its label list keeps the old layout until the user reopens it by hand. Saving the setting should update the marking screen straight away.

When settings are saved, the code puts the project back into SystemConfig with AddProject, stores the cycle-bin and mark-type-limit checkboxes, and calls SaveConfig. The label list in PanelPicture is built according to EnableMarkTypeCountNoLimit when the marking panel is created, so changing the flag afterwards has no effect on the panel already showing. Rebuilding the label list inside the existing panel would mean reaching into its internals. It is simpler to open a fresh PanelDrawMarks for _projectInfo by assigning it to Program.Url, because the constructor already reads the flag.

I compare the old value with the checkbox before I overwrite it, so the panel is reopened only when the setting really changes and an unrelated save does not reset the marking view. The reopen happens after SaveConfig and inside the existing try block. A test should switch the checkbox, save, and check that a new PanelDrawMarks is in place. It should also check that saving with the flag unchanged leaves the current panel alone.